In the sheet form frm_ficha, the "Añadir" links of the closure groups do nothing, so a user cannot add a closure to any group. Clicking one should let the user pick or create a closure and put it into that group's list together with its Kc. A group should not take more closures than it has area boxes, and the warning image should update. Adding a closure should count as an edit so it is saved on close. The form's load step should also keep working with the shared helpers for stored control values and text controls.

Today frm_ficha has twelve closure groups. Each group has an add link label, a pair of list boxes held in Array_listas (the names and their Kc values), up to five area text boxes, a limit in array_valoresKc and a warning PictureBox. comprueba_alerta already decides whether that image shows, and its summary says a limit of 0 turns the check off. Nothing handles the add links, though. Clicking WinLinkLabel1, 3, 5 and the others has no effect, so the lists can only hold what carga_listbox loads at startup.

I'll write one handler subscribed to all twelve LinkClicked events rather than twelve near-identical subs. Inside it, an array of the link labels gives me the group index through Array.IndexOf on the sender, and a parallel array gives the Pict_1 to Pict_12 images. The link order in that array is not the numeric order. Groups four to six run 17, 15, 13, and the later triples are reversed in the same way. That order has to match how Array_listas and array_valoresKc are laid out, and I still need to check it against where carga_listbox fills them. A wrong position would send a closure into the wrong group. The Handles clause can list the links in any order, because only the array decides the index.

The handler opens frm_anadir_cerr as a dialog. Anything other than OK exits without touching the lists or modificado, so a cancelled dialog leaves the sheet clean. On OK it appends snombre to the group's list and Kc to lista_kc. Next it counts how many of box1 to box5 are set for that group; some groups have fewer boxes, and the unused fields are Nothing. Once the list count reaches that number, it disables the group's add link. I compare with >= rather than = so a list that starts over capacity still ends up disabled. Then it calls comprueba_alerta with the group's lists, limit and image, and sets modificado. The frm_ficha Closing handler saves data and state when modificado is set, so the new closure is saved when the form closes.

The load code also needs a fix. The calls to Cargar_valores_da_taboa_dun_formulario and cargar_TextControis are unqualified. Those helpers are probably now reached as Clase_paneis_estaticos.Cargar_valores_da_taboa_dun_formulario and funciones.funciones.Cargar_TextControis. I'll qualify both calls, with the latter spelled with a capital C, and keep the arguments and their order as they are. The comment explains that stored values load before carga_listbox wires up the lists, so that order must stay.

Some edge cases remain. If a group had no boxes at all, the count would be zero and the first add would disable the link. That seems acceptable, but I still need to check whether any group is built that way. I also need to check whether removing a closure re-enables the add link, since this handler only ever disables it. That belongs to the remove path.

A test should click a group's add link, confirm the dialog, and check three things: both lists grew by one entry, modificado is true, and the link is disabled exactly when the count reaches that group's box count. Cancelling the dialog must leave both lists and modificado unchanged. For the warning, a limit of 5 with Kc values 3 and 6 should show the image, and a limit of 0 should hide it. A test per group should also confirm that each link reaches its own list and its own image.